The sled bulb device's state loader is hard to read because its parameter and locals carry throwaway names. The report object is called j, and the mode token is called mode2, which looks like a second mode value rather than the raw token. I want these names to say what they hold, as part of a wider naming cleanup across the codebase. How reports are interpreted must not change at all.

LoadState in SledBulbDevice takes the device report as j and passes it to the base class. It reads zyx_mode into a token named mode2. When that key is missing, it infers mode 1 from the presence of channel0 and mode 2 from channel2, and otherwise uses -1. It then reads channel0 and channel1 for the white mode, or channel2 to channel4 for RGB, and finally copies state into _switch. The name mode2 is the real problem, because it sits next to a literal mode of 2 and invites misreading. I'm renaming j to json and mode2 to modeToken. I'm leaving v0, v1, r, g, b and stateObj alone, since their short names already say enough in context.

This is a pure rename, so the order of checks, the casts and the fallback to -1 all stay exactly as they are. The known quirk also stays: both channels at zero read as mode 1, and a report that matches no case keeps the previous mode. Changing that would be a separate decision. The method is an internal override, so probably only the base class and any other overrides need the same parameter name for consistency, and that still needs a look. Existing tests, if any, should keep passing: zyx_mode present, channel-only inference, RGB hex conversion and the state read.